After a reload of the item grid (a delete, or a switch of category), the focused row and the detail pane often show the wrong item or a stale one, and renamed categories keep their old names. Each reload should land on a valid row of the new list, fill the detail pane to match, show current category names, and show an empty detail pane for an empty list.

Today `LoadData` in `BaseDataGridView` restores focus only when `_focusedRowIndex > 0`, and it does that without checking that the new list still has that row. Handle 0 is dealt with only on the first load, where `FocusedRowChanged` is called by hand. On later loads, if row 0 is already focused, no change event fires, so the detail pane keeps the old item. The category name cache never expires either, so a renamed category keeps its old text. I plan to empty `_categoryCache` at the start of every `LoadData`. I will drop the `_firstLoad` special case and, on every load, refocus the remembered row if the list still has it, else its last row, then fill the detail pane directly instead of waiting for an event that may never fire.

An empty list has no item, so `BaseDataDetailView.LoadData` must accept null and show nothing. The test should rename Mince and then delete its second row. It should check that focus lands on Dukát and that the category cell reads "Mince ČR". Switching to Známky should select its item, and the empty Stříbrné should leave `SelectedItem` null.